The shared test base class has a static helper that boots the main menu, optionally applying saved prefs first, and returns the menu controller. It is named `Main`. In C# that name reads like a program entry point, and it probably draws a compiler warning about a `Main` method with the wrong signature. It also sits awkwardly next to the controller's own `MainMenu` field in the menu tests. Please give the helper a name that says it boots the menu, and keep every existing menu test behaving exactly as it does now.

Today the abstract `GameTest` base class has `protected static StartGame Main(Action prefs = null)`. It calls `Player.Reset()`, runs the optional `prefs` callback, and then, per its summary, boots the main menu and lets every Start run. The menu tests call it everywhere. Some pass a lambda that seeds `PlayerPrefs` ("Level", "h", "OpenedLevel", "BreackLevels"). Others call it bare, for example `Main()` in the tutorial, back, exit and numbered-load test, and inside the `build` func that sets up a `GameManager`.

The problem is the name. A static method called `Main` on a class reads like an entry point to anyone scanning the project. The compiler probably treats it as an entry-point candidate and warns that the signature is wrong, which is noise in every build. In the menu tests it also competes visually with `game.MainMenu`, the controller's field for the main menu panel, which is a different thing. `Menu` states what the helper produces, a booted menu, without implying an entry point.

I am keeping this to a pure rename. I could have made the helper non-static, or folded the prefs callback into a separate setup step. Either would touch how tests are structured, and the helper's shape is fine: reset, optional prefs, boot, return the `StartGame`. The optional `prefs` parameter with a null default stays as it is, so every call form that works now still works: no argument, a single statement lambda, and a braced lambda that sets two prefs. The summary comment already says "Boots the main menu", so it still fits and needs no edit.

Every call site in the menu tests has to switch to the new name. That covers the play-button tests (including the `play` action that chains `.PlayButtonEvent()` on the result), the theme-select test that boots twice with levels 14 and 13, the level-grid and horror-grid tests, the BreackLevels test, the loop that sends "loadGameLevel" + n, the finger-highlight test, and the `build` func in the `GameManager` test. I must not touch `game.MainMenu`, test method names, or the scene names like "Level_06". Only the helper call changes. Other test classes that derive from `GameTest` probably call `Main` too, so I need to search the whole test project for remaining calls before building. A leftover call fails to compile, which at least makes it easy to find.

One edge case: some classes in the project may declare their own `Main` member, such as a real entry point or a field, and a careless search-and-replace would catch those. I will only replace calls that resolve to the `GameTest` helper. I should also make sure no derived test class already declares a member named `Menu`, which would hide the base helper or cause an ambiguity.

No new test is needed, since nothing changes at runtime. What pins this down is the existing suite compiling cleanly and passing unchanged. That includes the clamping of the saved level in the play-button test ("Level" 7 loads "Level_06", 40 loads "Level_19", 0 loads "Level_01"), the horror unlock boundary between 13 and 14, and the numbered loads landing on n + 1. If any of these behave differently after the rename, something other than the name changed by mistake.